When the server returns a map with exactly one item, the map items dropdown keeps showing the old items. Keys the server has removed stay listed. A single-item map should replace the previous entries just like a larger map does. Only an empty map should leave the existing list alone.

The MapItemsReceived sink casts the message to a map and only clears and rebuilds _mapItemsDropDownItems when map.item.Count is greater than 1. The doc comment describes this as well: a map with one item or none leaves the previous items in place. The result is that a server map that has shrunk to a single key never reaches the dropdown, and stale entries remain. That defeats the purpose stated in the inline comment, which is to clear old items so removed keys do not remain. The ready message is sent for any map object either way, per the summary, so only the guard needs to change.

The fix is to lower the threshold to Count > 0, so any non-empty map refreshes the list. I will update the summary to say only an empty map keeps the old items. I am keeping the empty-map case as it is instead of clearing on zero, because that behaviour is documented. Tests should check that a one-item map replaces a longer previous list, that an empty map leaves it unchanged, and that a multi-item map still refreshes.